The combo UI keeps listening for combo messages after it is disabled, so stale or destroyed instances can still react to them. Starting a new combo while the canvas group is still fading can also leave the fade in a conflicting state. The combo display should stay clean across enable and disable cycles and rapid combo restarts.

The component registers four listeners with MessageDispatcher: onComboIncrease, onComboExtend, onComboUpdate and onComboEnd. Nothing ever unregisters them. Once the object is disabled or destroyed, the dispatcher probably still holds delegates to it. Handlers can then run on an inactive UI, and re-enabling may add the same listeners again, so each message gets handled more than once. I'll add an OnDisable that removes exactly those four listeners, which pairs with the registration block already there. That is the usual Unity pattern, and it also covers destruction, because OnDisable runs before OnDestroy.

In the combo-start path, cg.DOFade(1, 0.3f) can begin while an earlier fade on cg, such as a fade-out from a combo ending, is still running. The two tweens then fight over the alpha. I'll call cg.DOKill(false) first so the old tween stops where it is instead of jumping to its end value. This matches the existing comment about killing transform tweens without completing them. A test should check that disabling and re-enabling yields one handler call per message, and that starting a combo during a fade-out ends at alpha 1.